The help dialog opened from the game UI always appears without its title line. Both OpenHelpDialog overloads, the one with a video clip and the one with a sprite, accept an auxMsg string meant to be the topic's title. That string is silently dropped, so players see the help body text and buttons but no heading for the topic. The dialog should show the supplied auxMsg as its title, whichever overload is used, so help topics are labelled clearly.

Both OpenHelpDialog overloads build the dialog through PrepareHelpDialog. It fetches the AHelpDialog component from AUIManager.Instance.ViewHelpDialog, calls SetText with msg, and sets up the dismiss button. It adds the infopedia button only when pediaText is non-empty. The overloads take auxMsg but never pass it on, and PrepareHelpDialog has no parameter for it. So the title is lost before the dialog is configured. The fix belongs in that shared helper, not in each overload.

I will add an auxMsg parameter to PrepareHelpDialog, after msg. It will call dialog.SetTitle(auxMsg) right after SetText, and both overloads will pass their auxMsg along. I considered setting the title in each overload after preparation. But PrepareHelpDialog is where the dialog's text and buttons are configured, so keeping all content setup there stops the two overloads from drifting apart. The early return when AUIManager.Instance or ViewHelpDialog is null still happens before any setup, so no title is set on a missing dialog. I need to confirm that AHelpDialog exposes SetTitle and that it copes with a null or empty auxMsg, for example by clearing or hiding the title. Callers that pass no title should not be left with stale text from a previous topic. The comment on PrepareHelpDialog should also mention the title line.

PrepareHelpDialog is static and not public, so it is probably called only from these two overloads in this file, but I'll check for other callers before changing its signature. A test should open the help dialog through each overload with a known auxMsg and assert that the dialog's title shows it. It should also check that a following call with an empty auxMsg does not keep the old title, and that the body text and buttons are unchanged.